When a Google Chat migration posts messages into Teams, no message mapping rows are written for them. RecordMessageMapping only handles messages whose source is a Teams message and logs a warning for anything else. Google Chat messages need mapping rows too, recording source and destination ids and times, so the job is traceable and later runs can rely on those rows.

Right now RecordMessageMapping walks the posted messages and only handles those whose OriginalObject is a TCMessage. Anything else hits the "Skip message mapping… not a Teams message" warning and gets no row. Now that a Google Chat source posts through the same path, every Google message falls into that branch. The mapping report ends up empty for those jobs, and the log fills with warnings. The incremental rerun in the new Google Chat test, where the second run posts no messages, probably depends on these mappings, though I still need to check how reruns decide what to skip.

I'll add a GCMessage branch ahead of the Teams check and return early from it, so the warning stays for truly unknown sources. SrcId and SrcChatId come from the message Id and its Space.Id. The source times use ChatLastPostTime and ChatLastEditTime in "o" format, which keeps the string sorting the summary comment promises. I'm filling both modified and last-edited from ChatLastEditTime because I don't see a separate field for either. The destination fields match the Teams case, with null-conditional access on Chat and Message. I'll update the summary comment to mention Google Chat as well.